Registering a calculator function currently means wrapping every lambda in a long explicit delegate cast such as Func<double, double, double, double, double>. This is noisy, easy to get wrong, and obscures the formulas. Registrations like P_HALF should accept a plain lambda and behave exactly as before.

Today P_HALF, and sister registrations such as Q_HALF, S_HALF and U_HALF_TOTAL, hand Context.Calculator.AddFunction a lambda cast to a Func of doubles, with an extra pair of closing parentheses for the cast. The cast is probably needed because AddFunction takes a loosely typed delegate, so the compiler cannot infer a lambda's parameter types. I plan to give AddFunction strongly typed overloads for the arities in use. Those are one argument (SQRT, ABS, FREQ_FULL), four (the single-phase half functions) and eight (the _TOTAL and _ZERO functions). Each call site can then drop the cast and pass the lambda directly. I prefer this to keeping the casts or adding a separate helper per arity, because call sites stay uniform and the compiler checks the arity.

The overloads differ only in parameter count and all use double, so a bare lambda should not be ambiguous. I still need to check that each call site binds to one overload, and that any remaining delegate-typed overload does not compete. The P_HALF body, its name and its 3/2 scaling stay the same. A test should register P_HALF and its siblings through the new path and confirm the results are unchanged. For P_HALF, the documented U=(311,0), I=(14.14,0) should give about 6596.